The ItemChanged event in this class uses a hand-written backing field and custom add/remove accessors that spin on an atomic compare-and-swap loop. This is the same lock-free subscription behaviour the compiler already produces for a plain field-like event. The code is long, hard to read and easy to get wrong. Please simplify the event declaration while keeping subscribe, unsubscribe and raise working as they do today.

Today ItemChanged is backed by a private delegate field, wItemChanged. Its add and remove accessors read the field and combine or remove the handler. They then call Interlocked.CompareExchange in a loop until no other thread has swapped the field in between. Item_CheckedChanged null-checks wItemChanged and invokes it. That loop is exactly what the C# compiler emits for a field-like event, so the explicit accessors add about thirty lines and no behaviour. I'll replace them with a plain "public event ItemChangedEventHandler ItemChanged;". Inside the class the event name then refers to the delegate field, so Item_CheckedChanged checks and invokes ItemChanged directly.

One detail stays the same in the new form. The handler reads the field twice, once for the null check and once for the call. So a concurrent unsubscribe of the last handler could still race between the two reads, exactly as before. I won't touch that here. Nothing else should depend on wItemChanged, since it is private. A quick search for other uses before building is still worthwhile. A test should subscribe a handler, raise the checked-changed path and assert it fires with the original sender and args. After unsubscribing, the same raise should call nothing and throw nothing.